The Home form's shell-component controls do not bind properly. The hot water heaters and space heaters each bind to their own list, but shell components have no source of their own. Those controls should track the project's list of shell components rather than the single HmInputs object, so they show and edit the right entry.

Right now the setup gives BindingToHome the HmInputs object as its source. It also gives BindingToDHWHeaters and BindingToHeaters the .DHWheaters and .SpaceHeaters lists, so controls tagged "DHWheater" or "Heater" work against a list and its current item. Shell components are a list as well, but nothing sets up a source for them. Any "ShellComponent" control therefore has nothing sensible to bind to. I will follow the same pattern: set BindingToShellComponents.DataSource to .ShellComponents next to the other two, and update the comment to name all three lists.

The member that routes "ShellComponent" to that source in the binding helper still needs a look. So does the declaration of BindingToShellComponents. Under Mono, members nested two or more levels deep fall back to the source's Current item, and that should still hold for shell-component paths. A test should pin down two things. A shell-component control should show the value of the current list item. Moving the current position should update it.